When I change a person's birth date on the map control, reading the birth date back still gives the old value, so anything that reads it afterwards, such as the birth-date label, shows stale data until the control is recreated. Reading after a write should give what is now stored. The label-position comment also wrongly calls the left-of-centre birth-date placement an error.

The birth date getter loads the value lazily from sm_perspectiveData.sm_objektsData.sm_getBirthdate and caches it in _sm_birthdate. The setter writes through with sm_setBirthdate but leaves the cache alone, so once the getter has run, every later read returns the first value. I could assign value straight into _sm_birthdate, but clearing it to null is the better fix. The next read then goes back to the stored data, so whatever sm_setBirthdate does with the value is reflected, and the data object stays the only source of truth. I clear the cache inside the same null check as the write. When sm_perspectiveData is null nothing is stored, and the getter would not reload anyway. I also update the comment above the property to say the setter clears the cache.

The non-pregnancy branch places _labelBirthDate at (middlePoint − width) / 2, which centres it in the left half. The current comment reads that as a halving mistake. I take it as intended, because the death date probably sits on the same line centred in the right half, so I rewrite the comment and leave the code alone. I still need to check sm_labelDeathDateCheck to confirm that layout. A test should read the date, set a new one, and expect the new value back. It should also check that a read with no perspective data still returns null.